The scene builders for the main game and the tutorial each copy the same sixteen field assignments onto their init component. The two lists can drift apart when a field is added or renamed. Both should be wired from one place, while main keeps its extra loading panel.

Right now the main-scene builder adds a GameInit to the camera and assigns every reference from MainObjects to it: the character, pool, backgrounds, texts, sliders, body parts, effects and stopPanel, plus loadingPanel. The tutorial builder adds a TutorialInit and repeats the same list, minus loadingPanel. GameInit and TutorialInit appear to share no base type that declares these fields. I could introduce a common base class or interface in the runtime code. That touches two gameplay scripts and probably their serialized data, just to tidy an editor-side builder.

I'll pull the shared assignments into one helper that takes the init as dynamic, so each type is resolved by field name at run time. The cost is that a misspelled or missing field on either type surfaces as a runtime binder error, not a compile error. dynamic also needs the runtime binder to be available in the editor assembly, which I should confirm. loadingPanel stays as a separate assignment after the helper call on the GameInit path, because TutorialInit isn't given one. A check should build both scenes and confirm every field is non-null on the component, and that the build does not throw.